In SecondEnemySpawner, SpawnLong and SpawnSpinning pick a spawn edge using a local variable called `loca`. That name is unclear. Readers have to work out that it means which side of the screen the enemy comes from. I want a self-explanatory name so the spawning logic reads at a glance.

Both SpawnLong and SpawnSpinning draw an int with Random.Range(1, 3), which gives 1 or 2. They branch on it to choose an edge. In SpawnLong, 1 puts the spawner at x = 10 and 2 at x = -10, each with a random y from Random.Range(-2, 3). In SpawnSpinning, 1 uses y = -8.5f and 2 uses y = 8.5f, each with a random x from Random.Range(-8, 9). The variable `loca` carries that choice, and its name doesn't say so. `side` does, and it fits both methods, horizontal edges in one and vertical edges in the other.

I considered deeper cleanups, such as collapsing the two branches, merging the duplicated Instantiate calls, or adding an enum. They would change structure the task doesn't ask for, so I'm keeping this a pure local rename. The variable is local to each method, so nothing else in the project needs to change. Behaviour is identical, with the same ranges, positions and prefabs. No test needs to pin anything new beyond confirming that both methods still spawn at the same edges.